A car item's glow fades back only when the player is more than 10 units away, no matter how its glow radius (Distance) is set. With any other radius the item gets stuck glowing or fights itself at the edge. The fade should start exactly where the glow's radius ends.

Today the `CarItems` update fades the renderer's red channel by 0.01 per frame while the player is farther than a fixed 10f and red is still above 0.6. The item already exposes a `Distance` field. The glow-up side probably keys off that field, so the two sides only agree when `Distance` happens to be 10. With a smaller radius, items between `Distance` and 10 neither brighten nor fade and stay frozen mid-glow. With a larger radius, both sides may act on the same frames. I could retune the constant, but that just moves the mismatch. Tying the fade to `this.Distance` keeps one source of truth per item.

For the boundary I'll use `>=` so the point exactly at `Distance` counts as outside. That assumes the glow side uses a strict `<`, which I still need to check so the two ranges neither overlap nor leave a gap. The `r > 0.6f` guard stays as it is. A test should place the player exactly at `Distance` and just beyond it, with a radius other than 10. It should confirm that red drops by 0.01 per frame and stops once it is no longer above 0.6.